In the leaderboard screen, when the friends view is showing the overall level, it comes up empty. Requesting the global friends scoreboard does nothing and never calls back. It should list the global leaderboard's scores like the other boards do, so players can compare overall results.

Today RequestFriendsScoreboardGlobal has an empty body, so the callback never fires and the overall board in the friends view never fills. The other request methods in PlatformLeaderBoard probably follow one pattern: clear _bCancel, bail out with a log line if PlayGamesPlatform.Instance.localUser isn't authenticated, and build a DownloadLeaderboard whose result delegate forwards results only when that instance is still _latestDownloadLeaderboard and the request wasn't cancelled. I'll follow that same pattern against GlobalLeaderboardId, passing fromPosition and toPosition straight through. Reusing it keeps stale or cancelled downloads from overwriting a newer request, and I don't need a separate path.

One open question is the score type. I'm using ScoreType.Top. I should check whether the friends variants elsewhere filter to friends or not, because the expected rows are the top global entries. If the user isn't authenticated, the method logs and returns with no callback, the same as elsewhere. A test should authenticate, seed a rival score on the global board, set a local hi-score, navigate to the overall level in the friends view, and assert the rows are "1 2500 Rival" and "2 1500 Player".